The streamers' villages flow is broken end to end. Opening a village from the lobby's list should show the server's village info. Its follow button should join the village, with the server's confirmation tip, and the joined state should appear on the button and in the list. Today two of the village message IDs do not match what the server uses, so these replies never reach the client.

The constants class in namespace DDZ holds the message IDs that the village code registers for and sends on. Two of them look wrong. VillageAnchor_Introduction is 800000281, while the neighbouring IDs the village work relies on (685, 683, 696, 680) all sit in the 8000006xx range. VillageAnchor_UpDateSelectState is 800000284. The client probably sends or listens on these IDs, and the server answers on 800000693 for the introduction and 121002 for the select-state update. So the main view's info and the follow/join result are never delivered. The fix is to point both constants at the server's values, not to remap them in the handlers. Every subscriber reads the constant, so one edit covers all of them. I still want to check that no other handler already uses 121002.

The test should open VillageOfAnchorList and wait for two items, then click the first. It should wait until VillageMainData is filled and check the village name. Next it presses btn_anchor. At that point it should assert a single "joined village…" tip, that cancleFollow is now active and follow is hidden, and that the list item's m_tipNode is active. The test prefab also needs the list's EnhancedScroller and the page cell with its five slots.